ZwaveSettingItem names its control type and droplist range enums through ZWDeviceInterface, so it depends on that class just to reach two enums. The settings item should name these enums on their own. Its behaviour and constructor arguments should stay the same, so existing callers keep working.

ZwaveSettingItem declares control_type as ZWDeviceInterface.control_type_value and droplist_range_type as ZWDeviceInterface.droplist_range_options. Its constructor takes the control type through the same qualified name. That ties a plain data holder to ZWDeviceInterface even though it only uses the two enums. The same work also touches types elsewhere: a network is typed as ZWaveAPI, strNodeChangeEvent is dropped from clsZwave, and controller_data is dropped from HSPI. So I take it the enums should be reachable without going through the interface class. I write the bare names control_type_value and droplist_range_options in the field and parameter types.

I only change the type names, not field names or defaults, so the constructor signature stays the same for callers apart from how its parameter type is written. Next I need to check where the enums are actually declared now, whether at namespace level or through an Imports, so the bare names resolve. I also need to find other files that still use the ZWDeviceInterface-qualified form. A build is the main test. After that I should check that the settings page still produces the same controls for items built with each control_type and droplist_range_type value.